The starter-kit congratulations dialog tags what it does with identifiers from scattered, inconsistent sources. Its dialog type comes from the dialog manager, the gold and silver it grants use two separate gold and income enums, and its Facebook, Twitter and VKontakte shares are all logged as a generic "other" share. Every action this dialog takes should be recorded under the shared, project-wide ids for dialog type, currency source and social post type. The shares should be identified specifically as starter-kit purchase posts, so statistics and dialog tracking stay consistent across the game.

Right now the dialog sets typeDialog from managerDialogs.STARTER_KIT_WINDOW. It credits the offer's gold and silver through Core.addGold with GoldSpendingSource.SPECIAL_OFFER and Core.addMoney with IncomeSource.SPECIAL_OFFER. It passes SocialShareSource.Other to ShareFacebook, ShareTwitter and ShareVkontakte. That is four different families of ids for one dialog, and the social tag loses the fact that these posts are about buying the starter kit. The rest of the UI is moving to shared ids: a central class for dialog ids that no other code holds, with plain numbers for the other dialogs, currency sources as StatType values, and share kinds as SocialPostTypes, though one Twitter share still passes a plain number. This dialog has to follow or it ends up tagged differently from its neighbours.

The plan is to set typeDialog to DialogTypes.STARTER_KIT_WINDOW, which is 410. Both currency credits will use StatType.SpecialOffer. One source for gold and money is right here, because both are parts of the same offer reward, and a separate income enum only split it apart. All three shares will pass SocialPostTypes.BUY_STARTER_KIT and not a catch-all value, so the post type carries the real meaning. I could keep the old enums and add a mapping layer, but that would leave the inconsistency in place, so I am choosing to replace them directly.

The amounts, the constants read from Core.getConstant, and the share texts all stay the same; only the tags change. I still need to check that the Share* methods accept the new post-type value, and that nothing else compares typeDialog against the old managerDialogs constant. A test should check three things: that typeDialog equals 410 after start, that both credits are recorded under the special-offer stat, and that each network's share reports the starter-kit post type.